The customer balance list ends its period on a fixed date, 24/05/2025, so any movement recorded after that date never reaches "Saldo_Periodo". Balances look stale and wrong. The period should run from 01/01/2009 to the current day, so that the list shows up-to-date balances.

Right now selectSaldoCuentaCorriente passes @Hasta to sp_Cuenta_Corriente_Saldo_Periodo_Sel as the literal text "24/05/2025". Its comment says the caller cannot narrow the period, so the list is frozen at that day. The UI test confirms this: it expects a Saldo_Periodo of 1210 because only the 2024 invoice falls inside the range. The later invoice and the receipt are left out. I'll keep the hard-coded start date and the fixed role and full access, and compute the end date from DateTime.Today. I'll format it as "dd/MM/yyyy" with InvariantCulture, because the procedure parses day-first text. A culture-dependent ToString or a raw DateTime could swap day and month.

The comment needs to say the period now ends today. The test should expect both invoices less the receipt, which gives 605. Because "today" moves, that figure only holds while all of the test's movements are dated on or before the run date. Probably the fixture already dates them in the past, but I should check.